Several item-related enums are being renamed to a new member spelling. Code that still uses the old names, such as GameItemCategory.Consume/Costume/Gear, ConsumeType.Stamina, SalesType.None, some CostumeType and GearItemType members, and PremiumGearType.NONE/EXCLUSIVE, will stop compiling. The game item manager and the avatar, gear, glove-change and clan donation panels must use the new names. Behaviour must not change: inventory lookups, equipping, buying, the stamina-full check, default costume ids and glove swapping should all work as they do now. Members that keep their names must stay as they are.

The game item manager refers to enum members by their old names in many places. It switches on GameItemCategory.Consume, Costume and Gear when an item changes or is bought. It checks ConsumeType.Stamina before letting a stamina item be used at full stamina, and compares salesType against SalesType.None. It maps CostumeType.Hair, Belt and Mustache to their default item ids, treats Mustache, Accessories and Hair as dependency types, and calls MaldivesInventory.GetItem and GetItems with GameItemCategory.Gear or Costume. With the enum members renamed, none of these references resolve, so the change is a rename at each call site and nothing more.

The new spelling is not applied across the board, so I cannot do a blind search and replace. In GameItemCategory, Consume, Costume and Gear become CONSUME, COSTUME and GEAR. ConsumeType.Stamina becomes STAMINA and SalesType.None becomes NONE. In CostumeType only Hair, Belt, Mustache and, in the avatar deco panel, Face move to upper case. FaceItem, Glove, Shirt, BodyPaint, Accessories, Tatto, Costuem and Suits keep their current names. GearItemType.Armor and Glove become ARMOR and GLOVE, but Bracelet stays as it is. PremiumGearType goes the other way: NONE and EXCLUSIVE become None and Exclusive. I edit each reference by hand and let the compiler catch anything I get wrong.

There are two traps here. CostumeType.Glove and GearItemType.GLOVE are different enums, so in the default-item switch the CostumeType.Glove case stays as it is, while the gear upgrade and clan donation panels take the new GearItemType spelling. Some lookups use the fully qualified Evdebex.GameItem.GameItemCategory.Gear, so a search on the short form alone would miss them. In the upgrade panel the PremiumGearType sorting list holds the same exclusive value twice. That stays as it is for now, because changing it would alter behaviour, which this task must not do.

Outside this file, the same renames are needed in the avatar deco item list panel, the gear modify panel, the gear upgrade panel, the glove change popup, the gear detail view and the clan donation panel. Further files probably reference these members too, and the compiler will list them. I also need to check whether any code turns these enums into strings or back, for example Enum.Parse on table data, ToString used as a key, or names sent to the server. Any such use would change behaviour with the new spelling. The sendData keys such as "MUSTACHE_ITEM_ID" are plain string literals and do not depend on enum names. Whether the numeric values stay the same is probably decided where the enums are declared, and that is worth confirming.

I am not restructuring anything. The switch statements, equality checks and inventory calls stay in the same shape, with only the member names changed. That keeps the work easy to review and limits the risk to places where a name is misspelled, which the compiler catches.

Past a clean build, a test should confirm that behaviour is unchanged. Buying a consumable should still go through SendBuyItem. Using a stamina item at full stamina should still be refused when stamina is limited. Changing a costume or glove should still update the equipped lists. Default hair, belt and mustache ids should still come from the constant table. Glove lists and counts in the gear panels should match the inventory. The upgrade panel should still offer only gear of the current armour or glove type as material.